The Wawi's JTL tables are hard to reach through the connector today. There is no way to query a table with hand-written SQL conditions, or to join a table from another database on the same server. Rows cannot be streamed through a reader from raw SQL. Inserts also write every mapped column of a row, not only the ones meant to be written. The shipment code wants all of these working with the existing connector API and the current transaction.

The connector already hands out the typed select, aggregate and delete builders, so a table query with raw SQL conditions belongs beside them. I want a `Table<T>()` entry point that builds the query against this connector. The shipment code also needs to walk rows of arbitrary SQL without loading them all at once, so I'll add a `CreateReader(sql)` method returning a disposable reader that the caller owns. It should fail the way the other calls do: a `DatabaseException` "Not connected" when there is no connection, and a `MySqlException` rewrapped with the SQL appended so the failing statement is visible. It should only attach the transaction while that transaction still has a `Connection`. Once it has been committed or rolled back that is null, and passing it on would probably make the command fail. The command is created in `CreateReader` and handed to the reader wrapper, which disposes both the reader and the command.

Insert currently builds its column list from `ColumnMap`. The JTL tables now register columns by convention, and some may not be meant for writing, so Insert should draw on `WriteColumns()` just as Update does. Whether `WriteColumns` filters anything still needs a look on `TableObject`. A test should show that an insert leaves out the generated key when `AutoIncrement` is set and `Id` is 0, and that a reader opened after a commit runs without the old transaction.